When I pick a different language in the settings dialog, the rest of the app previews it, but the dialog's own labels stay in the old language until it is reopened. The dialog should relabel itself right away while it is open, so the preview is consistent.

Right now `SettingsDialog` calls `ApplyLanguage()` once in its constructor. The `RbZh` and `RbEn` Checked handlers go through `ApplyLang`, which stores the previewed language in `_settings.Lang` and calls `Loc.SetLang`. Nothing re-runs `ApplyLanguage` afterwards, so the dialog keeps its initial text. Other windows probably already follow `Loc`'s change notification.

I could call `ApplyLanguage()` directly inside `ApplyLang`. Subscribing to `Loc.LanguageChanged` is better, though, because the dialog then reacts however the language changes, the same way the rest of the app would. The catch is lifetime. `Loc` is static and outlives the dialog, so I unsubscribe on `Closed`. That way a closed dialog isn't kept alive by the subscription or relabelled later. The handler needs to be a named method, `OnLanguageChanged`, so that `-=` can remove it. I still need to confirm that `Loc.SetLang` actually raises `LanguageChanged` and does so on the UI thread. A test should check that toggling the radio buttons relabels the open dialog, and that raising the event after close does nothing.